The list frame for variable payments works, but its code is hard to read. Parameters and locals have meaningless names such as param0, param1, flag, b and A_0. Nearly every event handler wraps fields and state members in long casts to types they probably already are, and the casts are split awkwardly across several lines. I want the handlers to read plainly, with descriptive names and no clutter, so the next person can follow the logic quickly. Runtime behaviour must stay exactly the same: the same enabling, clearing, cancelling and state calls in the same order.

Today the frame's handlers mostly forward to `mState` or its `mController`. Each time they cast first: to `VDocumentController` before `Create`, `NextPage`, `Delete` and `UpdateActions`, and to `PCallbackListState<VarPayment, VarPaymentCallback, VarCom10.EmptyData>` before `NextState`, `EffectiveList` and `HistoryList`. Control fields get the same treatment. `AfterJournalizedVCheckBox` is cast to `CheckBox` to read `Checked`, the date fields are cast to `Control` for `Enabled` and to `TextBox` for `Text`, and the description edits are cast to `TextBox` before being cleared. Alongside this, names like `param1`, `flag`, `b` and `A_0` tell the reader nothing about intent.

My plan is to drop the casts and call the members directly. I also want to rename the variables: `message` and `parameter` for the receive handlers, `initialized` for the constructor guard, `cancel` for the tab-changing result, and `disposing` for the `Dispose` argument, which is the conventional name for that override. I am renaming only locals and parameters, not fields or methods. That keeps the change inside this file and leaves the designer wiring and any external callers untouched.

Dropping a cast is only neutral if the declared type of the expression already is the cast target or derives from it. I expect `mState` is declared as that `PCallbackListState` instantiation or a subclass of it, and `mController` as `VDocumentController` or something deriving from it. I still need to check both declarations. If either is declared as a wider type, the bare calls will not compile, and I would rather find that out than keep casts that hide it.

The subtler risk is member hiding. If `Create`, `NextPage`, `Text` or `Enabled` is redeclared with `new` somewhere between the cast type and the declared type, removing the cast quietly changes which member runs. The custom date and edit field types are the likeliest place for a hidden `Text`, so I will look at those class definitions before trusting the change. Calls that go through virtual members behave the same either way.

The control flow itself does not move. The `mState != null` guards stay where they are. The journalized checkbox still disables both date fields and blanks them when checked, and only re-enables them when unchecked. The tab-changing handler still sets `e.Cancel` to the negation of `PageControl1Changing()`. `UntilVDateField_Enter` still requires a state, a non-empty start date and an empty end date before it fills anything in. The `(int)` and `(PWorkflow)` casts on the message payload stay, because they are real narrowing conversions and the comment on the `(int)` cast describes its throwing behaviour. The `Dispose` override keeps its `MarshalAs` attribute and its try/finally shape.

Since the intent is zero behaviour change, the main check is that the project compiles without new warnings. After that, a quick manual pass over the frame is enough. Toggle the journalized checkbox and confirm the dates lock and clear. Switch tabs while the state refuses the switch and confirm the tab stays put. Enter the end-date field with a start date filled in and confirm it pre-fills. If there are UI tests around this frame, they should pin those same three behaviours, and ideally also check that New, Detail and Delete still reach the controller.